The folder-selection tree in the backup console loses or corrupts selections in three ways. Unchecking a folder also drops saved selections and exclusions for sibling folders whose names start the same way: unchecking "Data" forgets "Data2". Toggling the show-drives option keeps the checked items but throws away the excluded items. The pending-selection lists are also read and changed while nodes load, with no coordination, so selections can be lost or the list can change while it is being walked. Users expect the plan they saved to reappear exactly as they left it.

When a node is unchecked, the click handler walks m_reserved and m_reservedExcluded backwards. It drops every entry whose path starts with the node's CR() path, using a case-insensitive StartsWith. The comment there already admits the flaw. A bare prefix matches "Data2" when the node is "Data", so a saved selection for an unrelated sibling vanishes just because another folder was unchecked. I want the test to match only the node itself or something beneath it.

For the match I trim a trailing backslash from the node path. An entry then matches if its own trimmed path equals the node path, or if it starts with the node path plus the separator from Localization.ResourceKeys.DS(). The purpose of DS() is unclear from its name, but it is probably the directory separator, and I should confirm that before relying on it. Trimming first matters for drive roots. If CR() returns "C:\", it trims to "C:", and adding the separator gives back "C:\" as the prefix, so everything on the drive still matches. Comparing trimmed paths also means an entry stored with or without a trailing backslash still counts as the node itself. The same rule goes in both the included and excluded loops so they cannot drift apart.

The second problem is in the show-drives handler. It saves state by assigning SelectedItems to itself, and nothing does the same for exclusions. SetRootFolder then rebuilds the tree, and exclusions are not restored. The ExcludedItems setter already replaces m_reservedExcluded and copies the given items in, so assigning ExcludedItems to itself fixes this. Order matters here. The SelectedItems getter rebuilds m_excludedItems as a side effect, so the exclusions line has to come after the SelectedItems line, or it saves stale data.

Third, m_reserved is used up while nodes load. The loading path that iterates it, and the reconstruction code that consults it when isChecked is false, can probably run while the user clicks or while the properties are set. A plain List is not safe for that. I take one lock, on the m_reserved object, around every read and write of both m_reserved and m_reservedExcluded: the getter's GetCheckedElements call, both setters, the click handler, the node-loading loop and the reconstruction block. Using a single lock object for both lists avoids lock-ordering problems. Monitor is reentrant, so nested entry on the same thread is fine. One consequence is that m_reserved must never be null, because locking on null throws, and the existing null checks inside the locked blocks can no longer catch that. The setter clears the list rather than replacing it, so it is probably never null, but I want to check the constructor.

I considered giving m_reservedExcluded its own lock. The setter replaces that object outright, though, and locking on a field that gets reassigned does not protect anything. Locking on the stable m_reserved instance avoids that.

Tests should cover these cases. Unchecking "Data" keeps reserved "Data2" and removes "Data" and "Data\Sub". Entries with a trailing backslash are still treated as the node. A drive-root node still clears everything under it. The excluded list follows the same rules. Toggling show drives keeps both the selections and the exclusions. A stress test that sets SelectedItems while nodes expand should not throw and should not lose entries.